The options test in StartTests leaves the game at 1600 x 900 when it finishes. Later tests that expect the usual resolution can then see stale screen state. The test should end with the resolution back at 1920 x 1080, and it should prove that switching back from another resolution actually works.

Right now the test issues "set Resolution 0" and checks for 1920 x 1080 first. It then sets resolution 2, checks for 1600 x 900, checks that Data.resolutionIndex is 2, and checks that the screen text says "Resolution: 1600 x 900 (2)". After that it clicks Close, so Screen is left at 1600 x 900. If the game already starts at index 0, the first step probably proves nothing, because nothing has to change. Leaving a non-default size behind also risks breaking tests that run later in the same session.

The smallest fix is to reorder the steps. I keep the resolution 2 checks, including the screen text and the saved index, and then set resolution 0 and assert 1920 x 1080 before clicking Close. That covers a real change in both directions and leaves the global Screen state as I expect the next test to find it. A separate teardown would be another option, but the test already has the exact command to restore the size. No other files change alongside this, so there is nothing else to check against the new order.